The method that builds a Region from a bitmap in the menu designer code creates a GraphicsPath and never disposes it. The path wraps a native GDI+ handle, so every call leaks it until the finalizer runs. This matters in a designer, where the region may be rebuilt often. The path should be released deterministically on every exit: the early return when the transparent color is not magenta, and the normal return after the pixel scan. The resulting Region must stay exactly the same.

Today the method reads the bitmap bounds and allocates a GraphicsPath. If transparentColor is not exactly Color.FromArgb(255, 0, 255), it adds one rectangle covering the whole image and returns new Region(graphicsPath). Otherwise it scans each row. For every run of pixels that are not the transparent color it adds a rectangle one pixel high, then returns a Region built from the path. On neither return is the path disposed. GraphicsPath is IDisposable and holds an unmanaged handle, so each call leaves that handle for the finalizer.

I'll wrap the allocation in a using block and move the whole body inside it, both returns included. A using block disposes on any exit, including an exception from GetPixel. That is simpler than calling Dispose before each return or using try/finally by hand. Disposing the path after constructing the Region should be fine. The Region constructor copies the path geometry into its own native region, so the Region does not depend on the path staying alive. The Region itself is returned to the caller, so it must not be disposed here; its lifetime stays with callers, and they probably deserve a separate look. The bitmap parameter also belongs to the caller, so I leave it alone.

Behavior should be unchanged. A test should check that the returned region matches the old result for a magenta-keyed image and for a non-magenta color, where it is the full rectangle. It should also check that the region stays usable after the method returns, for example that IsVisible still answers correctly.